The install/upgrade flow misbehaves around its completion signal and its final status. Code waiting for an install to finish can hit an already-disposed or vanished wait handle, because finishing the install both sets and disposes it. A successful upgrade still ends with an "install task finished with error" log, UpgradeError status and the failure message. The app also restarts before checking whether an exit was requested. When an exit is already requested, the wait handle is created even though the upgrade is refused. An upgrade should report success when it succeeds, and waiters should wake cleanly without exceptions.

The wait side checks `_InstalUpgradeMRESlim` for null, then, on a background task, calls `Wait`, `Dispose` and sets the field to null, each through a fresh `?.` read of the field. `InstallUpgradeFinshed` does `Set`, `Dispose` and null on the same field. Both sides dispose the event, and neither coordinates with the other. If the finisher disposes the event after the waiter's `?.` read but before its `Wait`, the waiter waits on a disposed handle and throws. If a waiter is woken by `Set` and the finisher disposes right away, the two disposes race. I will give ownership of disposal to the waiter only. The waiter copies the field into a local, waits on that, and disposes that. The finisher sets the event and drops the field under `lock (locker)`, but does not dispose it. A waiter that holds its own reference can no longer have the handle pulled away mid-call. If no one waits, the event is simply left for collection, which is an acceptable cost.

The `finally` block of the install routine always logs an error, sets `VersionUpgradeStatus = UpgradeStatus.UpgradeError` and shows `KEY_UPGRAD_FAILED_1`, even after a successful install. I will report failure only when `releaseEntry` is null. That condition probably means no release was reached. I still need to check that any exception thrown after `releaseEntry` is assigned is reported by the catch. On success the code also sets `Restarting` and calls `UpdateManager.RestartApp()` right after `InstallUpgradeFinshed`, before the `IsExistRequested` branch is even consulted. I am dropping that unconditional restart. The branch that follows still needs a look to make sure the restart happens there when appropriate.

`GetInstalMRESlim` moves below the exit-requested check, so a refused upgrade never creates a handle.

Tests should cover several cases:
- A waiter that races with `InstallUpgradeFinshed` wakes without throwing.
- A successful upgrade does not end in `UpgradeError`.
- A request refused because an exit was asked for leaves no event behind.